The meter controls leak GDI objects while painting. Each repaint creates pens (and in other meters, brushes and fonts) that are never released. A control that redraws often, such as the waveform display, slowly exhausts GDI handles. Drawing objects should be released once each paint pass finishes.

In the grid routine, a LimeGreen pen p and a black pen p1 are created on every call. When bHighlight is false, p is reassigned to a Silver pen, which simply drops the first pen. Neither pen is ever disposed. The wave painting routine is the same: uppen, dwpen, pUHalarm and pULalarm are created each time, and so are wavepen1 and pen_red inside the inner branch. Nothing releases them, so every repaint leaks handles until the finalizer runs, if it ever does.

I'll dispose the LimeGreen pen before replacing it, and dispose every pen at the end of each routine. wavepen1 and pen_red only exist inside their branch, so they have to be disposed within it. A using block would be neater. Explicit Dispose calls match the other meter files I'm fixing the same way, and they keep the reassignment readable. One gap is that an exception mid-draw would still leak, since there's no try/finally. A test could call paint repeatedly and check that the process GDI handle count stays flat.